The integration test for ESN jobs can pass without the server ever sending a progress frame. The test job is tiny, so it finishes almost at once, and the read loop accepts a stream that holds only the result. A broken progress report, such as one that never sees the progress file change, goes unnoticed. The test should submit a job that runs for a few seconds and should fail if no progress frame arrives before the result zip. Separately, nothing checks that a BARS log-out request gets an answer. A client should receive 200 OK and should not be left waiting.

Today the test's Request helper marks a job request by setting the Type header and asking for a zip response. The job test builds a zip with a single 123-byte ecg.bin and posts it to /Jobs/Convert. It then reads 4-byte integers until it gets a non-negative one and opens the rest of the stream as the result zip. A job that small is probably done before any progress is written. Also, the loop is a do-while that only checks the sign, so a response with zero negative frames passes just as well as one with many.

On the server, the progress check compares the progress file's last access time. Access time is often not updated on writes and can be suppressed entirely by the filesystem, so the frames can stay silent without anyone noticing. That check is moving to last write time. The test has to guard this. I will give the job real work by adding 2000 empty entries named lead0.txt onward, which should keep the server busy for some seconds. I will also count negative frames and assert that at least one arrived, with the message "no progress frame".

Once frames really do trickle out over time, the response arrives in pieces. Under HTTP/1.1 that means chunked encoding, and Mono's HttpWebRequest misreads chunks that are split across reads. I could try to work around this in the reading code. However, the test reads the raw response stream four bytes at a time, and the corruption happens below that level. The simpler fix is to send job requests as HTTP/1.0, so the body is streamed without chunks. I will set ProtocolVersion only in the branch where Type is non-null, so every other request the helper makes keeps its current protocol.

For BARS, the Logout method currently returns true without sending any response, because BARS has no route for it. The caller is left hanging until its own timeout. The server will now answer with SendSuccess(HttpStatusCode.OK). The test will issue GET /MIS/BARS/Logout with the token and an explicit 10000 timeout, and assert OK. If the answer regresses, the test then fails within that bound as a clear timeout instead of stalling the suite.

Some edges still need care. The progress assertion depends on timing: if the server ever gets fast enough to finish 2000 entries before writing progress once, the test will flake, and I may need to raise the count. The frame-read loop adds whatever Read returns and never checks for 0, so an early close would spin instead of failing. I am leaving that as it is for now, but it is worth a look. The test should pin three things: at least one negative frame precedes the result, the result zip's first entry is Result.xml, and the BARS log-out returns 200.